The overdue-records view model is hard to maintain because two central fields have unreadable names. One holds the current business type that decides which summary and detail queries run. The other holds the table name that those queries read from. Anyone tracing why a tab shows the wrong data has to work out what these fields mean from how they are used. I want both fields to have names that say what they hold, used the same way in every part of the view model. Queries, paging and dialogs must behave exactly as before.

In this part of the view model, two methods branch on an opaque field, fYJ62qwyR3d. The summary loader switches on it across the LanguageResource business types, and _ExecuteQuery does the same for paged detail queries. Almost every branch hands a second opaque field, dxx62Sap3BI, to the query service rk462AfEx4S. That service takes it as the table to query, as in GetCommonGroupBySbymAndSbPcWM, GetFktxjsGroupBySbym and every GetDataOnCondition call. From that use, the first field is plainly the business type and the second is the table name. Neither name says so.

The cost is readability, not behaviour. Each switch looks like it compares a random token against PreStockIn, StockIn, RealityProcessing and the rest. A reader can't tell at a glance that the ShenZhen/SC split under RealityProcessing queries the same table with a different record type. I'll rename the fields to _businessType and _tableName. The underscore matches the private-field style used elsewhere in the view model.

I'm renaming rather than wrapping the fields in read-only properties or passing the table name as a parameter. The class appears to span several partial files that share these fields. Other parts of the view model also read them: the select-all handler, the dialog-opening code that assigns FormType, the batch-modify check through QueryCount, and the template download. A rename keeps every read and write where it is. It adds no new access path, and storage and lifetime stay the same. Introducing properties or parameters would change the shape of the class for no functional gain.

The rename has to cover the whole class at once, or it won't compile. The field declarations probably live in another partial file, and that file needs a look so the declaration and any constructor or initialiser that sets them get the new names. Every other partial file that mentions the two fields must follow: the select-all expression, the dialog switch, the QueryCount check, viewModel.FormType, the "钱台退单" guard and the SelectTemplateTable call. The same pass is a good moment to give clearer names to the nearby opaque helpers: the right-list condition, the postal-paperless check, the selection reset, the list clearers and the template-table selector. Some XAML bindings or other files might refer to these members by name, so I'll search the project for the old identifiers.

I'm leaving some things alone on purpose. The switch arms, their order and the fall-through from PreStockOut into Inventory stay as they are. So do the default branch that yields an empty collection, the "SBYM" and "SBPC" key arrays, and the out dataCount plumbing. The service field rk462AfEx4S keeps its name in this file for now. The one subtle risk is a local or parameter somewhere already called _tableName or _businessType, which would shadow the field. I'll check for that before renaming.

For verification, the build is the main gate: any missed reference fails to compile. Beyond that, a test should pin down behaviour through the renamed fields. With the business type set to each LanguageResource value, the summary loader and _ExecuteQuery should call the expected service method with the configured table name. RealityStockOut should also carry SBPC. An unrecognised type should still produce an empty collection. Under both ShenZhen and non-ShenZhen settings, RealityProcessing should pick the matching query.